Several identifiers across the FTPRush codebase carry typos. In the Shell class the field for the first file tab is spelled "frist". In the view model the sort order member of the sort type is spelled "sortOder". There is also a catch clause in AppShell that uses a fully qualified global::System.Exception where the plain type name reads better. These misspellings make the code harder to search and easy to trip over when adding features. I want the spellings corrected consistently everywhere they are used, with no change in runtime behaviour, tab titles, icons or sorting.

Right now AppShell keeps more than five page fields. The one for the first file tab is `_fristFilePage`. CreatePage builds it as a remote FileView with the "server.png" icon and adds it to the tab bar. The page-type lookup returns it for PageType.First. SetFirstPageMode switches its local mode, title and icon, and the language refresh updates its language and title. The name works, but it is misspelled in every one of those places. Anyone grepping for "first" next to `SetFirstPageMode` or `PageType.First` won't find it.

The fix is a straight rename of the private field to `_firstFilePage`. Because it is private to AppShell, every reference sits in this class. The references are in the declaration, CreatePage, the PageType switch, SetFirstPageMode and the language method. I change them all together so the file still compiles. I rename only; I don't restructure anything. While I'm in the file I also simplify the catch clause from `global::System.Exception` to `Exception`. That only holds if `Exception` resolves to System.Exception here. That probably means a `using System;` or implicit global usings, and no project type named Exception. I need to check this before I rely on it, otherwise the catch silently changes meaning or fails to build.

There is a related typo in the view model's sort code. `ReSortFileList` and `Fill` read `type.sortOder` / `SortType.sortOder`. Fixing those call sites to `sortOrder` only works if the member on the sort type itself is renamed too. That member lives in another file, so I still have to rename the declaration and look for any other readers of `sortOder`, for example serialization or settings code. If the member is serialized by name anywhere, renaming it could break persisted data. I need to check that. `Options.Setting.SortOrder` is already spelled correctly and is unaffected.

I'm choosing a full rename over a lighter option such as leaving the field and adding a comment. A comment leaves the search problem in place and adds nothing. SetFirstPageMode already calls `SetLocalMode` with `?.` but then dereferences the field without a null check. I'm leaving that as it is, because this task is about names and not behaviour. I won't comment on it further.

Tests have little to pin down beyond the build succeeding. Behaviour should be identical. The shell's first tab should still start as the remote file view titled with `L.RemoteFiles` and show the "server.png" icon. The PageType.First lookup should still return that same page instance. Sorting should still put folders first and honour descending order. A quick check that re-sorting with a descending SortType still reverses the list will confirm the renamed member is wired through. Exercising the startup path that ends in ExitApp will confirm the catch still catches.